The round tests exercise movement, skills and the catch, but several things players do in a room are never checked against the server. Nothing tests a buff starting and ending on another unit, a round ending on time with nobody caught, the Chuseok songpyun reward that comes with surviving, adding the oni as a friend from the result screen, or a summoned pet and a ride being seen by the other players, both in a room and in the plaza. Riding in a room also looks unreliable. These paths should be covered end to end so that regressions show up.

At the moment the round tests cover the oni's moves and skills, a skill attack that hits and one that misses, and the catch that ends a round. The `Oni` helper logs a second client in and joins a room by id, and nothing else. Scene_Game takes several PathologicalGames pools at setup (ShotSkillUnit, Sprites, ChatBalloon) but never the "Ride" pool. A player who enters a room already riding therefore probably has no pool to spawn the vehicle from. That is the likely reason riding in a room is unreliable, and the fix is a one-line pool lookup next to the others.

For buffs, the client only ever sends a buff packet when it cancels one. The interesting direction is the reverse: BUFF_ADDED and BUFF_REMOVED arriving for another unit. I will add this to the existing round test, right after the shot skill. The oni sends both packets, and `chaser.HasBuff(1)` must turn true and then false again.

The time-up test is the bigger one. Rather than waiting out a real round, I move the server's `stateAt` back by the round's `seconds`, so the server sees the time as already spent. The test then checks several things. A result popup must appear. The local player's survival must be 1 and their rank 1. The account's survival count must go up by exactly one. With `songpyunEvent` on and a starting songpyun of 45, the player should gain 20, which is 10 plus 10 for surviving. The total then goes past 50 to 65, which should put a reward post with item 1071 in the mailbox. The oni should also receive FIRE_CUSTOM_EVENT type 93 with params {10, 10, 0}. The songpyun panel's blank prefab has no reward rows, so `Panel_Songpyun.rewardList` would index into nothing. I build eleven rows through reflection, each with its dot circle, image, name and count. `songpyunPanel` also has to be cleared with the other scene leftovers so that later tests start clean. The event flag goes in a `finally` block so a failed assertion cannot leave it on for other tests.

In the same test, the player adds the oni as a friend from the result popup. This goes through `AddFriendCell` and then the two-button confirm. After the "AddFriendComplete" message, the oni's id must be in `friendIDs`. An edge case worth pinning down: once the only other player is a friend, `Popup_AddFriend.Show` should return null and show "ThereIsNoPlayersToInvite".

For pets and rides, I set up the account directly in server state with a summoned puppy (1700) and a bicycle (1800). The bicycle item gets an `untilAt` a day ahead so it has not expired. Inside the room, the test checks the following. The pet's hello must reach the oni as PET_UPDATED with the Hello emotion. Feeding must raise closeness to 1, and the others must see it as a PET_UPDATED with action -1. `OffRide` and `PetUnsummon` must each produce a UNIT_UPDATED without the ride or pet. The room's ride panel is the plaza's, so the load and unload path through `Panel_PlazaUI` and `RidePrefab` needs covering there too.

Reaching the plaza the way a player does takes real steps: change channel through the channel cells once the move cooldown has passed, list the rooms, then click the default plaza room. `EnterPlaza` does this. The other side needs an `Oni` that can join the plaza room, so I give it an optional `plaza` flag. The flag moves the server-side player into the plaza channel before JOIN_ROOM. It defaults to false, so the existing callers are unchanged.